The capture scheduler's camera watch loop uses local names that are hard to read and easy to misread. The GUI-busy flag is `guiBusyG` with a stray suffix. Per-box OCR confidence is `conff`. The vote result is unpacked into `planConf`, which looks like a typo for "plate", and into `ok` and `cnt`. `ok` reads like a success flag but actually holds a count of agreeing reads.

I want these locals named for what they hold, so the OCR voting and log messages can be followed at a glance. Behaviour, timings and the exact log text must stay the same.

The watch loop in `CaptureScheduler` computes a flag for "the GUI window is capturing right now": it is true when this is not the GUI process and `GuiCaptureFlag.IsActive()` returns true. It is named `guiBusyG`. The flag skips the lease check, logs a "창에서 직접 촬영 중" message and picks a 5-second sleep instead of 15 for a lost lease or `Math.Max(30, _pollSeconds)` otherwise. The trailing "G" carries no meaning. Plain `guiBusy` says exactly what the condition is.

Further down, each matched track box goes through `lpr.RecognizeBoxConf`. The confidence lands in `conff` and is passed to `voter.Add`. When a line crossing is confirmed, `voter.Vote(cr.TrackId)` is unpacked into `plate, planConf, ok, cnt`. The log then prints "동의 {ok}/{cnt}장, conf {planConf:F2}", and the skip branch prints "관측 {cnt}장". So the second element is the plate confidence, the third is how many samples agreed, and the fourth is how many were observed. `planConf` looks like a misspelling. `ok` suggests a boolean. `cnt` hides whether it counts votes or frames. I'll use `plateConf`, `votes` and `samples`, which match the "agreed / observed" meaning the log already shows. I'll also rename `conff` to `plateConf` so the confidence going into the voter and the one coming out share a name.

I'm keeping this to renames only and leaving the loop structure alone. The logic around leases, sleeps and OCR voting works, and the problem is only legibility. Adding a tuple type or a helper for the vote result would touch the voter's signature and other callers for no gain here.

The one real hazard is scope. `plateConf` will be declared twice: in the `foreach` over `tracker.Matched` and in the `foreach` over `crossings`. These are sibling loops, not nested, so C# allows the same name in each. I still need to check that nothing in the enclosing method already declares `plateConf`, `votes` or `samples`, because C# rejects a local that shadows one in an enclosing scope. `plate` is already reused the same way in both loops, which suggests the pattern is fine. I also need to keep the deconstruction order exactly as `Vote` returns it. Only the names change, so the mapping to positions stays the same.

The same kind of cleanup runs through other files in this pass. In `EdgeLpr`, width and height that were named `x1`/`y1` become `bw`/`bh`. `EditorForm` gets clearer names for its group buttons and its fill counters. The designer button `btnSaveUrl` becomes `btnOpenWeb`, and its click handler reference becomes `btnOpenWeb_Click`. The handler method in the form code must be renamed to match, or the designer file won't compile; that still needs a look.

For this file, the check is that it builds and behaves identically. The sleep durations and branch choices for GUI-busy, lease-lost and idle must be unchanged. Both log lines must keep their exact text and numbers for a known vote result, including the two-decimal confidence.